When the distributor closes its end of the link, our client never notices. Reads at end of stream are treated as blank lines, so the reader and the answer-waiting loop spin on a dead connection and the distributor is never dialled again. A few related faults show up around the same path. A log folder containing a drive colon gets mangled. Immediate connect failures retry in a tight, silent loop. Disconnecting a socket that is no longer connected leaks it. A closed link should be reported so the distributor is reconnected, and these side faults should be cleaned up.

Today `ReadLine` turns a null from `_reader.ReadLine()` into an empty string. Blank lines are skipped, so the loop just goes round again. Null means end of stream, so a distributor that has closed the socket looks like an endless run of blank lines. The method only returns false on two IOExceptions in a row or on stopFlag. The answer loop further down has the same flaw. It loops while `string.IsNullOrWhiteSpace(answer)`, and a null answer satisfies that, so its own comment admits it keeps spinning. Neither path ever tells the caller the link is gone, which is why nothing dials again.

The fix is to treat null as "the link is closed" and return false from both places. I am not inventing a new signal. False is already what `ReadLine` returns for a dead link, so callers that reconnect on false should pick this up unchanged. I still need to check that every caller reacts to false by tearing down and reconnecting rather than simply stopping. In the answer loop I return false without caching anything. Any later `ReadLine` will then hit end of stream again and report the closed link the same way, so both paths agree.

For the reconnect to be clean, the disconnect routine has to release the old link properly. Right now it returns early if `!_sock.Connected`. A socket whose peer has gone away may well not be connected any more, so it is never closed and `_sock` is never cleared. I will close it whenever it exists, and call `Disconnect` only if it is still connected. I will also dispose `_reader` and `_writer` so the stream wrappers do not linger on the dead socket.

In the connect loop, an exception that is not caused by the kill event currently falls straight through to `whKillMe.WaitOne(10, false)`. A host name that does not resolve or a bind that fails therefore retries about every 10 ms with nothing logged. According to the comment, a timed-out connect already waits 2 s. I will log the failure through `APILogger` and wait 2 s on `whKillMe`, so the kill event can still cut the wait short.

Two smaller faults sit nearby. The logger path applies `Replace(":", "_")` to the whole formatted path, so a folder like a drive-rooted path loses its colon and the log lands somewhere unintended. Only the host name, which can carry a port, needs the replacement. Separately, the socket sets `SocketOptionName.Debug` at `SocketOptionLevel.Tcp`. Debug is not a TCP-level option, and the intent was probably to disable Nagle. I will ask for `NoDelay` explicitly in both places that set it.

Other files change alongside this: listener threads dispose their probes in `finally`, and lists read by update passes get locks, but that work is separate. The test I want pins down the main behaviour. Stand up a local listener as the distributor, accept the first connection and close it, then assert that a second connection arrives within a bounded wait. Before this change that second dial never comes. A check that a dropped unit leaves only one open connection is also worth keeping, since it exercises the cleanup in the disconnect routine.